The FlexRay wrapper's GetSerialNumber never returns the serial number. Callers pass in a string, but whatever the native library writes is thrown away, so there is no way to read a controller's serial number from managed code. The value should come back to the caller.

Right now GetSerialNumber copies the caller's string into unmanaged memory with Utilities.StringToHGlobalAnsi. It passes that pointer to DSFLX_GetSerialNumber_ and then frees it. The comment even says the native output is never handed back. The parameter is a plain string, so the method has no way to hand a result out. I'll make the parameter ref string. After the native call and before FreeHGlobal, I'll read the buffer back with Utilities.PtrToStringAnsi, bounded by Constants.DS_FLX_MAX_HW_STRING, and assign it to serialNumber.

The buffer's size comes from the caller's string, so it only holds as much as the caller passed in. I probably need to check whether callers must pre-size the string to DS_FLX_MAX_HW_STRING. Otherwise the native side could write past the allocation, and the bounded read could run past it too. The signature change breaks existing callers, and they need updating. A test should check that the string comes back filled in after a successful call and that the error code still passes through unchanged.